During automatic raw data export, a detector whose export fails or is skipped can break the whole run. After a failure in the raw data text step, the code still goes on to the overlapped raw data and peak list steps for that detector. When a peak list export does not happen, the code still tries to copy the timestamped AllPeaks or SearchedPeaks file to its "_Overlapped" name, even though that file was never written. The export should skip whatever could not be produced for a detector and carry on with the next one, without errors and without copying files that do not exist.

Inside the auto raw data export loop over detectors, one branch ends by closing streamWriter1 and fileStream1 when they are not null. After that branch, control falls through to the rest of the per-detector work: the "_Overlapped" raw data copy and both peak list exports. Further down, each peak list export sits in its own guarded block. Export_peakList runs there with the Filtered or Searched filter, followed by notIDCPI.Set(). The File.Copy into the "AllPeaks_Det_…_Overlapped.txt" and "SearchedPeaks_Det_…_Overlapped.txt" names, however, sits outside those blocks, so it always runs.

That is the cause. If the guard around Export_peakList is false, fileName_AllPeaks or fileName_SearchedPeaks never exists on disk, and File.Copy probably throws a FileNotFoundException. That exception aborts the rest of the export and possibly the surrounding loop. The same holds for the branch that only closes the streams: carrying on after it means working from output that was never completed.

My fix has two parts. First, I add a continue at the end of the stream-closing branch, so the loop moves on to the next detector. Second, I move each "_Overlapped" name and its File.Copy inside the block that does the matching export, so a copy only happens right after its source file is written.

I considered an existence check before each copy. Tying the copy to the export is more direct, and it keeps an old file, left under the same name, from being picked up by mistake. I still need to confirm that the stream-closing branch is a catch or an error-path if and not a finally, because continue cannot leave a finally. I also need to confirm that skipping to the next detector there leaves no state half-set, such as notIDCPI. Callers of the "_Overlapped" files should tolerate them being stale or absent when an export is skipped, since an earlier run may have left one behind.

A test should pin down three things. With the export guard false, no exception is raised and no "_Overlapped" peak file is created. With the guard true, the copy matches the exported file. When a detector's raw data write fails, the remaining detectors are still exported.